Several things in the link-check results are unreliable. An FTP favorite is not clearly checked and reported as a success alongside the HTTP ones. Right-clicking the result list when nothing is selected in the result tree still tries to open the context menu. After I rename a folder in the editor, picking a row in the results should still select that favorite in the renamed folder and open it on Enter. Exclusions also misbehave: an exclusion I add cannot always be taken back, and excluding folder "s" also catches the neighbouring folder "s2". I want all of these fixed and covered by tests.

Several parts of the code match folders by comparing path text. A folder path is tested with Contains, or with StartsWith on the bare name, and no separator is checked. Because of that, "s" matches "s2", and "fav\t" matches "fav\t2". The same flaw shows up when trash items are restored, when result rows are removed under a node, and probably in the exclusion list as well. The fix elsewhere appends "\\" to both sides before the StartsWith test. My tests for this file should hold that behaviour in place from the results side.

I want a focused test for the exclusion set. It needs two sibling folders, "s" and "s2", each with one favorite. Both point at a dead local address, because nothing is fetched. Using exlst directly, adding a favorite by URL must succeed, and removing it with the same kind must succeed and leave Items empty. That covers "what was added can be removed". Then I add the parent folder of "a". The test requires that "a" is excluded, while "b" and its folder "s2" are not. I am probably hitting a prefix comparison in exist, so that needs a look. The fix should be the same separator-aware StartsWith, not a name equality test, because nested favorites deeper under "s" must still count as excluded.

For the grouped check test, I add an FTP server next to the HTTP one and a favorite "ft" pointing at a file on it. The target and processed counts both go from 5 to 6. The problem count stays at 4, and "ft" must end up with oStat.suc. That pins down that the FTP scheme is checked and treated as fine, not silently skipped or counted as a problem. The rerun with a group selected must also report 6 processed. A helper for a local FTP server has to exist in the test utilities next to Srv; I still need to confirm it is there or add it.

In the result list test, nothing in the result tree is selected at first. If I call LstMStrp_Opening with a fresh CancelEventArgs, Cancel should be true. Without that, the menu opens with no context and its items probably act on nothing.

The rename case matters because a node's Rn used to return early when the new name equalled Name rather than the visible Text. It is also likely that result rows keep a path that embeds the folder name. I rename the editor's first subfolder to "sub2" through the label-edit box, then select row "n2" in the results. The editor tree must then have "sub2" selected and "n2" selected in its list, and Enter must still raise NavStart with "n2". Renaming through BeginEdit and EndEdit, not by setting Text, exercises the same path the user takes.

Edge cases I want covered are the separator boundary and the nested case. A folder must include its descendants but never a sibling whose name merely begins with the same characters. An add followed by a remove with the same status kind must leave nothing behind. The other files cover related fixes: the status walk stops on cancellation, the milliseconds format changes, saved set names are de-duplicated, and trash restores into the right folder. Those tests live elsewhere, so here I only add what concerns results and exclusions.